Several dock components, including ClubChatDock, ItemListDock and FarmContentsDock, each repeat a null check before wiring a button. FarmContentsDock even keeps a private helper just for that. The wiring should read the same everywhere, without per-caller boilerplate. A button left unassigned must still be skipped quietly rather than breaking Awake.

Right now ClubChatDock.Awake wraps each of its three UtilityNGUI.SetButtonMessageEvent calls (bbs, chat, close) in its own null check on the button object. ItemListDock does the same for its close button. FarmContentsDock routes its four buttons through a private SetButton that returns early on null. The guard is the same in every caller, so it belongs in one place, inside SetButtonMessageEvent. I want all these callers to call it directly.

This only works if SetButtonMessageEvent handles a null button without throwing. I still need to check that, and add the check there if it is missing. Otherwise any dock whose inspector field is left empty would fail in Awake. With that settled, FarmContentsDock's SetButton has no purpose and can go. A test should pin two things. A dock with unassigned buttons wakes up without error, and assigned buttons still call the right OnPushButton handler.